The SwDownload error paths set SwDownloadErrCode to bare integer literals such as 1111 through 1115 for a missing phone object, and other codes elsewhere. Reading a failure site tells you nothing about what the number means, and nothing stops two sites from sharing a code by accident or a code from being mistyped. I want every error code to be referred to by a descriptive name kept in one place. The numbers reported to logs and callers must not change.

In this file, each download step (UploadSB1BootLoader, UploadSB1MultiImage, UploadSB2MultiImage, SwitchToDownloadMode and its NOP-validation-optional variant) checks whether it got the phone object. If not, it logs "Failed to get the phone object" and sets SwDownloadErrCode to a literal from 1111 to 1115. It then calls Verify_Error_Type(isException) with isException still false, so the failure counts as a setup failure, and returns false. The comment already explains that each step has its own code so the log can tell which one failed. That intent is only written down in a comment, and the numbers are duplicated and easy to get wrong.

I'll add a central SwDownloadErrorCodes enum with explicit values matching today's literals. Each site casts to int, because SwDownloadErrCode is an integer and downstream consumers probably compare raw numbers. I'm choosing this over named const ints on each class because the codes are spread over several partial-class files. One enum gives them a single registry where collisions are easy to see. The names here carry the step name as a suffix (for example, _QPHONEMS_UploadSB1BootLoader). That suffix keeps the five phone-object failures distinct, which is what the per-step codes are for.

The same replacement has to go through the other SwDownload files: the DLoad/eMMC sites (1116–1121, 1124–1125), the QCN/NV, SPC, device-status and port sites, the fastboot token and directory sites, and the rest. This change only swaps names; control flow and Verify_Error_Type arguments stay as they are. The risk is an enum member carrying the wrong number. A test should assert that each member's integer value equals the literal it replaces, for example that the SB1 bootloader member is 1111 and the NOP-optional member is 1115. It should also check that no two members share a value.